The code that places signature fields and verification icons on the rendered page is hard to follow because of unclear local names. The crop-top offset is called `aa` in two files, and the page's annotations array is called `tan`. A reader has to work out what each one means. Separately, the comment on `mgap` says it runs to the bottom of the page rectangle, which contradicts the calculation beside it. I want names that say what each value is, and a comment that matches the code. Nothing on screen should move or behave any differently.

Today the page-loading code reads the current page's dictionary and fetches its annotations into a local called `tan`. It returns early when that is null or has length zero. Otherwise it walks `tan.ArrayList`, looking only at Ink annotations. Later, the signature-placement code computes `aa` as `_pageRect.Height - _CropTop`. The comment above it explains `aa` as the gap in points between the crop top and the page top, and gives 72 points at 96 DPI as 96 pixels. `aa` feeds `cropTop` and is added to each field position's `Bottom` and `Top` to get `_sigY0` and `_sigY1`. That happens both in the unsigned branch and in the branch that draws validity icons. The click handler for those icons in another file repeats the same `aa` expression to build `cropOffset`, `y0` and `y1`.

The problem is readability, not behaviour. `aa` and `tan` say nothing, so a reader has to lean on the comment or re-derive the arithmetic. Meanwhile a third file computes the same quantity as `mgap`, and its comment calls it the distance to the bottom of the page rectangle. `_pageRect.Height - _CropTop` measures down from the top of the page to the top crop edge, so "bottom" is simply wrong. Read next to `aa`, it suggests the two values differ when they are the same expression.

I'll rename `tan` to `annots`, and `aa` to `cropTopGap` in both files that use it. I'll reword the comment around it so it uses the new name while keeping the same explanation and example. In the `mgap` comment I'll change "bottom" to "top" and leave the rest alone. The rest already says the hit tests subtract `mgap` from both sides, so it never changes which field is hit.

One alternative the code suggests is to pull the repeated `_pageRect.Height - _CropTop` into a shared helper or property, since it now appears in three places. That would touch more surface and mix a structural change into what should be a pure rename, so I'll keep the expressions where they are. The other option is to reuse the name `mgap` everywhere for consistency. But "gap" alone doesn't say which edge it refers to, and `cropTopGap` does. I'll leave `mgap` named as it is and only fix its comment, so that file's logic is untouched.

A rename has to be complete and must not collide with anything. Before renaming, I need to confirm that no other local or field called `annots` or `cropTopGap` is already in scope in those methods. A clash could silently bind to the wrong variable or fail to compile. I also have to catch every use of `aa`: the `cropTop` line, four `_sigY` assignments, and the `cropOffset`, `y0` and `y1` lines in the click handler. The arithmetic, the `(int)` casts and the divisions by `_pdfPageHeight` and `_pdfPageWidth` all stay exactly as they are. The early return for a missing or empty annotations array is unchanged.

Since nothing should behave differently, the useful check is a regression one. For a document with a cropped page, the pixel rectangles computed for signature fields should match before and after. That covers both signed and unsigned fields. A click inside a verification icon should still land in the same rectangle. A page with no Annots entry, or an empty one, should still leave `_pencilRect` and the `_g` values untouched. The build must pass with no leftover references to the old names.